The test helper that builds form fields only lets each field name appear once, because a later value overwrites an earlier one. Tests that post multi-select fields, such as company members or mentor competences, have to copy the result into another list before they can add repeated entries. The helper should return fields that can hold repeated names directly, so tests stay simple.

Right now `Form` builds a `Dictionary<string, string>` and assigns `form[pairs[i]] = pairs[i + 1]`, so a repeated name silently replaces the earlier value. `FormUrlEncodedContent` accepts any sequence of key/value pairs, so the dictionary isn't needed for posting. Because it can't hold duplicates, the `Company` helper wraps the result in `new List<KeyValuePair<string, string>>(...)` and then appends one "Members" entry per id. The mentor form helper does the same with fully qualified type names before adding "Competences". Each caller that needs repeated fields pays for that wrapping. I'll have `Form` return a `List<KeyValuePair<string, string>>` and append each pair in order. Repeated names then survive, and callers can `Add` to the list directly. I'm keeping this a plain list rather than adding a separate multi-value helper, because that matches what the callers already build by hand.

The return type changes, so every caller needs a look. Callers that pass the result to `FormUrlEncodedContent` keep working. The two wrapping sites become plain `var form = Form(...)`. Any caller that indexes the result by key would break, and that needs checking across the test project. One behaviour changes: duplicate names in a single call now produce two fields instead of last-wins. A test should confirm that a company created with several member ids ends up with all of them, and that a mentor created with several competences keeps each one.